The public field on MovieInfo that holds the SMIParser is misspelled as "smiParer". It shows up in every caller, test and comment that touches subtitles. It should be spelled "smiParser" so the name is easy to read and search for.

MovieInfo exposes its caption parser as the public field smiParer, typed SMIParser. SelectFile replaces it with a fresh instance each time. When a matching .smi file exists, SelectFile starts the parser's Parse coroutine. FilePrefab's Co_SelectFile polls isParsing on it, the console Program prints its Captions count, and JobTests asserts on its Captions. The misspelling is only cosmetic, but it is public, so every use has to be renamed together or the build breaks. I'll rename the field directly rather than add a correctly spelled alias property, because an alias would leave two names for one thing.

Besides the declaration and the two uses in SelectFile, I need to update the comment and loop in FilePrefab.Co_SelectFile, the Program output line, and both assertions in JobTests. Any Unity serialized data keyed on the old field name probably needs a look. The tests already cover the behavior and shouldn't change beyond the rename. They should still see the two parsed captions after loading PlayMode, and an empty list after selecting b.mov.